The UDP listener's StartListening methods, both the synchronous-callback and the async-callback variants, do not stop when their cancellation token fires unless another datagram arrives, so on a quiet network they hang forever. Worse, if binding, a receive or the callback throws, the "currently active" flag stays set and every later StartListening call returns immediately without listening. Cancelling should end listening promptly even with no traffic, and any failure should leave the listener able to be started again.

Right now both StartListening overloads set _CurrentlyActive under a lock, create the client with GetClient, and loop on client.ReceiveAsync() with no token. The loop only checks token.IsCancellationRequested between datagrams, so a cancelled listener sits in a pending receive until the next packet. The sync version even has a comment admitting this. The flag reset to false sits after the loop as a plain statement. That means it runs only on the normal cancellation exit. An exception from GetClient's bind, from ReceiveAsync, or from the callback skips it, and the early-return guard then blocks every later start.

I'll pass the token to the ReceiveAsync overload that accepts a CancellationToken, so a pending receive is abandoned on cancellation. That surfaces as an OperationCanceledException. I catch it only when token.IsCancellationRequested is true and break, so cancellation remains a quiet, normal return as before rather than a new exception thrown at callers. Any other exception still propagates. The whole body, including the using for the client, goes in a try whose finally resets _CurrentlyActive. The client is therefore disposed first, then the flag is cleared on every path. The reset sits outside the lock, which matches how it was written before. The async variant keeps awaiting its callback, so the next read still waits for the callback to finish.

Tests should cover three things. Cancelling with no traffic makes the StartListening task complete, without faulting. A throwing callback faults the task, yet a second StartListening call actually listens and receives. A bind failure in GetClient likewise leaves the listener restartable.